When a tracker does not support paging and a non-month filter matches nothing, loading filtered activities keeps fetching empty pages with no end. The only way out is a manual stop. The loop should give up by itself after a reasonable stretch of empty results, about a year of Polar's monthly pages, so the list settles instead of spinning.

AddActivitiesFiltered keeps calling GetActivitiesAsync until something matches the filter. On an empty page it breaks only in two cases: when Model.IsPagingSupported is true, or when Filter.IsMonthFilter is true. Otherwise the comment says it keeps fetching until a match or a stop request. For a non-paging tracker such as Polar, where each fetch probably steps back a month, a filter with no hits anywhere in the history never ends. The fix is to count empty pages and break once the count reaches a limit. I'll make that limit a private constant of 12, matching a year of Polar's months, and update the comment to name it.

I only count pages that come back empty, not every page. Pages that return activities which fail the filter don't advance the counter, so that case stays as it is. The paging and month-filter breaks are checked first and stay unchanged. A test should show that a non-paging source returning nothing makes exactly twelve calls and then stops. It should also show that a paging source or a month filter still stops after the first empty page.